The metaclass types nested in TSignalBrowse and TSignalBrowseList have unclear short names (eq, er), and so do their shared static fields (kb, kc). The base list metaclass they point at, TSignalList.ai.gd, is no better. Sibling metaclasses such as MetaTSignalReadList already follow a readable Meta-plus-class-name pattern and expose their shared object as Instance. These two types should follow the same convention and refer to the TSignalList metaclass by its readable name, so the code is consistent and easier to follow. Behaviour must not change.

Each of the two classes has a nested metaclass. TSignalBrowse.eq derives from TAnalysis.MetaTAnalysis and keeps its single shared object in kb. TSignalBrowseList.er derives from TSignalList.ai and keeps its object in kc. Each constructor sets FInstanceTypeHandle to its owning type and sets FClassParent. For er, the parent is TSignalList.ai.gd. Each static constructor creates the shared object first and then calls RuntimeHelpers.RunClassConstructor on the owning type. The code works, but the names say nothing, and the comments have to explain what kb and kc are.

The reason to change this now is that the TSignalList metaclass is being renamed to MetaTSignalList, with its shared object called Instance. The other list metaclasses are moving the same way: MetaTSignalBufferList, MetaTSignalFilterList, MetaTSignalModulatorList and the rest. TSignalReadList, TSignalAnalyzerList and TSignalWriteList already use Meta<Class> with a `public static new ... Instance` field. So I rename eq to MetaTSignalBrowse and er to MetaTSignalBrowseList, and make both fields `public static new ... Instance`. I use the `new` modifier to match the siblings. The base for the list metaclass becomes TSignalList.MetaTSignalList, and its parent becomes TSignalList.MetaTSignalList.Instance. I could keep the old field names and only add readable aliases, but that leaves two names for one object and breaks with the pattern the siblings already use. A straight rename is cleaner.

What I must keep is the order of initialization. In each static constructor, Instance is assigned before the owning type's class constructor is forced, and the comments say that order matters. In the list metaclass constructor, reading TSignalList.MetaTSignalList.Instance starts that metaclass's own static initialization before the parent link is stored. The rename leaves all of that alone. For TSignalBrowse, the parent reference TAnalysis.MetaTAnalysis.ft stays as it is here. I also update the comments that mention kb, kc and gd so they name the new members.

Any code elsewhere that reads TSignalBrowse.eq.kb, TSignalBrowseList.er.kc or TSignalList.ai.gd has to be moved to the new names, or it will not compile. That probably includes registration or designer code that looks up metaclasses, and I still need to search the project for it. Lookups by string type name would not show up as compile errors, so I should check for those too.

A test should pin down three things. MetaTSignalBrowse.Instance and MetaTSignalBrowseList.Instance are non-null once first touched. Each has FInstanceTypeHandle equal to its owning type's handle. The list metaclass's FClassParent is the same object as TSignalList.MetaTSignalList.Instance. A reflection check that the old nested type names are gone would also catch stale references.